In the BossStageView warning label, the local variable holding the full prompt text is called `shape`. The method already reads `boss.Shape` to pick the hint, so the two are easy to confuse. Rename it so readers can tell the attack shape from the displayed string. Behaviour must not change.

The label method builds one string: the prettified attack name from `Pretty(boss.Attack)` plus a suffix. The suffix depends on `boss.Shape`: " - jump" for band or surge, " - move away" for sweep, and " - move" otherwise. That whole string is stored in a local named `shape` and drawn with a "! " prefix. The name makes it look like the shape value, when it is really the finished caption. The same method tests `boss.Shape` right above, so someone reading or editing it could mix up the two. I'm renaming the local to `text`, which describes what it holds. I'm choosing this over something more specific like `hint` or `label`, because it also contains the attack name.

The rename is local to one method, so nothing outside it depends on the name. The font, position, font size and colour stay exactly as they are. No test needs to change. If there is a test on the rendered warning, its output stays the same. The same kind of misleading-name cleanup is being applied in the other views as well.